The JSON structure test for the symbol navigator is weak. It starts folding before the navigator is attached, so it never checks that the structure list updates as chunks get parsed. It also uses a one-line array. The test should reproduce how the main window wires folding to the navigator and use a multi-line array, so refresh regressions get caught.

Right now SymbolNavigator_ListsJsonStructure starts the FoldingManager with a JsonFoldingParser before it creates the SymbolNavigatorView and calls SetContext. Nothing tells the navigator when parsing makes progress. The tree might still fill in through some other route, so the test cannot show whether the navigator reacts to new fold data. In the application, MainForm probably connects ParseChunkCompleted to the navigator's refresh. The test should do the same thing: subscribe to ParseChunkCompleted and marshal NotifyStructureSourceChanged onto the control with BeginInvoke, because the chunk events probably fire on a background thread. It should then call SetContext and only after that start folding, so every structure entry has to arrive through the refresh path.

I also change the JSON so that "users" spans several lines. A fold region likely needs more than one line, and the single-line array probably produced no node. The existing loop still polls the TreeView for up to five seconds, so the asynchronous refresh has time to land. The assertions should pin that "server", "port" and "users" all appear in the tree.